The panic-buying product list control holds its query result in a local called `set`. That name says nothing about what it contains, and the same vague name turns up in other controls where it holds unrelated things, such as a product-image DataSet. Anyone reading the binding code for the repeater, the two pagers, the current-page displays and the count and summary literals has to trace back to the fetch to learn what `set` is. Rename the local so it says what it holds. Behaviour and output must stay exactly as they are.

The method builds a query and sets its page index from `pagerHead`. It creates a `RecordSet<int, ProductBrowseItem>` and at once replaces it with the result of `BrowseWizard.GetPanicBuyingProductLists(query)`. From that point the local is read many times. Its `Items` become the repeater's data source. Its `TotalRecords` feeds `pagerHead`, `currentPageHead`, `pagerFoot`, `currentPageFoot` and `litCount`, and it is one argument of the `string.Format` call for `litSearchResultPage`. All of these read a variable called `set`. That name describes a kind of container, not what it holds, so every use makes the reader look back to the fetch call.

I will call it `products`, because the record set holds `ProductBrowseItem` entries and the repeater binds to them. Sibling controls get the same kind of rename, for example the images DataSet becomes `productImages` and a quantities dictionary becomes `productQuantities`, so the naming stays consistent. The code also invites changing more than the name: the needless `new RecordSet` before the assignment could be dropped, and the unguarded reads of `pagerHead` and `pagerFoot` could gain null checks. I am leaving both alone. This change should only make the code easier to read. The existing comments describe those assumptions as they stand, for example that the fetch must always return a set.

Every use of the local has to be renamed together, or the file will not compile. That covers the data source, the four `TotalRecords` assignments, the count literal, and the first format argument. I also need to check that no other name in the method or class already uses `products`, so the new local does not shadow or clash with anything. The `string.Format` arguments must keep their order: total records, then page size, then `currentPageFoot.TotalPages`, then `currentPageFoot.PageIndex`. The resource string's placeholders depend on that order.

Behaviour does not change, so the main check is a clean build. After that, a regression check should load the panic-buying list with a skin that includes both pagers, both current-page controls and the literals. It should confirm that the items bound, the total count, the page counts, and the summary text are the same as before for a query that spans several pages.